The hand history popup at a game table doesn't reliably return the current player's hands. The request never says whose hands are wanted, and its date range text follows the device's language, so on devices with non-English settings the month name can come out in a form the server probably can't parse. Requests should always name the signed-in player and send dates in one fixed format.

Right now the popup builds a HandHistoryFilter in two branches. One asks for a range of hands at a kind of table. The other asks for a single hand. Neither sets any user identity. In the range branch, StartDate and EndDate come from DateTime.Now formatted as "dd/MMM/yyyy" with the current culture, then " 00:00:00" or " 23:59:59" is appended. "MMM" gives a localized abbreviated month name, so a device in another language sends month text that probably doesn't match what the server expects. I'll pass CultureInfo.InvariantCulture to both ToString calls so the month is always the invariant English abbreviation, whatever the phone's locale. The pattern and time suffixes stay as they are. I'm not switching to a numeric format, because the server's parser probably depends on the existing shape.

For identity, HandHistoryFilter gets a UserEmail property. I'll fill it from App.objMainUserViewModel.UserEmail in both branches, since the single-hand request needs scoping to the player too. Other places that build HandHistoryFilter still need a look to see whether they should also send UserEmail. Tests should check two things. With the current culture set to something non-English, the dates should come out with an invariant month name. Both request kinds should carry the logged-in email.